When the selected standard is FBC 2017 or FBC 2020, the Chapter 30 Part 6 components-and-cladding pressures for parapets and canopies are computed with the Kd-based branch instead of the formula used for ASCE 7-05, 7-10 and 7-16. Those Florida Building Code editions should give the same parapet and canopy pressures as their corresponding ASCE 7 editions. Today an FBC project can show different design pressures than the equivalent ASCE project, which is wrong for users designing to FBC.

Right now both the parapet pressure and the canopy pressure methods branch on `ASCE.StandardName.In("ASCE 7-05", "ASCE 7-10", "ASCE 7-16")`. When the name matches, parapet pressure is qp•(GCp − GCpi) and canopy pressure is qh•GCp, with no Kd. Any other name falls through to the Kd branch. "FBC 2017" and "FBC 2020" are not in the list, so FBC projects take the Kd path. I believe that is wrong because those FBC editions adopt ASCE 7 editions that use the no-Kd form. The cause is just an incomplete whitelist.

The smallest fix is to add "FBC 2017" and "FBC 2020" to both `In(...)` calls. I also need to edit the comment above the parapet check, which says "the three listed editions". I could instead flip the test to ask which standards need Kd. But that would also change behaviour for every other name that now gets the Kd branch, and I have not checked all of them. Adding the two names touches only FBC. The name strings have to match exactly what `StandardName` returns for FBC projects, so I still need to check where those names are defined. Other Chapter 30 part classes in the project probably have the same three-edition check and may need the same names added. I will search for that pattern.

For tests, I want an FBC 2017 and an FBC 2020 parapet case that gives the same value as ASCE 7-16 for the same inputs. The comment's example fits: qp = 30 psf, GCp = −1.8 and GCpi = 0.18 should give −59.4 psf. I also want canopy cases for uplift and downward load, and a check that a standard outside the list still uses the Kd branch.